The editor command tools for the structure generator are hard to read. Two private formatting helpers have one-letter names, `F` and `P`, and they are called throughout the dump and inspect output code. A reader has to scroll to the bottom of the class to find out what they do. The class summary also refers to internal ticket-style tags (G17-G19) that mean nothing to someone reading the file cold. I want these helpers to have descriptive names and the stray tag dropped from the doc comment. The command output must not change at all.

In the `Commands` partial class, two static helpers do all the float formatting for the printed output. `F` takes a float, adds `0f`, and formats it with the "0.##" pattern under `CultureInfo.InvariantCulture`. `P` wraps three `F` calls into a parenthesised "(x, y, z)" string for a `Vector3`. They are used when listing members (shape size), nodes (position), joints (MaxImpulse of the first constraint), beam analysis (start, end, length, width, height, hinge axis), and the plain "NAME at POSITION" line. The helpers behave correctly. Their single-letter names simply force a reader to look them up each time. The `/// <summary>` on the class also says "(G17-G19)", which is a label with no meaning inside the code.

My approach is a pure rename. `F` becomes `FormatNumber` and `P` becomes `FormatPoint`, and I update every call site to match. I am keeping the bodies exactly as they are. The `+ 0f` probably exists to turn negative zero into positive zero so output never shows "-0". It looks odd, but removing it would change output, and I leave it alone. I thought about replacing the helpers with inline `ToString` calls or an extension method on `float`/`Vector3`. Inlining would spread the culture and format string across many lines. Extension methods would need a separate static class and would leak into the wider namespace. Two private static methods with clear names are the smallest readable step.

The names need a little care. `FormatPoint` is used for positions, for a box size, and for a hinge axis, which is really a direction. "Point" is slightly loose for those last two, but it reads fine and matches the parenthesised-coordinate output. Something like `FormatVector` would also work. The key constraint is that `Commands` is partial. Other parts of the class in other files may call `F` or `P`, or already define methods with the new names. Before renaming I need to search the whole class for both. Any remaining callers have to move over too, or compilation breaks. The summary is also the place where the commands are documented for users. Only the "(G17-G19)" parenthetical goes; the command list itself stays as written.

Edge cases are all about keeping output identical. The invariant culture has to stay so that machines with comma-decimal locales still print dots. The "0.##" pattern keeps whole numbers free of trailing zeros and caps output at two decimals. Negative zero should still print as "0". None of this changes, because only the names move.

As for what else needs changing: other files in the partial class probably use these helpers as well, and they need the same rename. If any tests or scripts compare command output, they should be unaffected. I just need to confirm nothing calls the helpers by name through reflection, which seems unlikely for private statics.

A test should pin the exact text of the inspect and dump output on a small fixture: a box, a node, and a joint. That proves the rename is behaviour-neutral. It would be worth including a value that rounds, such as 1.005, a whole number, and a negative zero, plus a run under a non-invariant current culture to lock in the decimal separator.